Two album configuration problems need fixing. When saving the album config (albmc) fails, the apply step carries on anyway, so the size check and later work run against unsaved data. Separately, new pages of some types land in the wrong place. Apply should stop on a failed save, and each page type should be inserted where it belongs.

In the apply routine, the code copies BindingMethod into m_templatesetData and then calls SaveAlbmc() without checking its result. It then compares the original and current Width/Height and goes on. Since SaveAlbmc returns a bool, a failed save is silently ignored, and later steps act as if the config were on disk. I'll check the result and return false right away, the same way the earlier guard in this method returns false. Callers probably already handle a false return, but that still needs a look.

In the page-insertion routine, insertAfterCoverOnly is true for SpreadFirst, SingleFirst, SpreadLast, FirstPageBack and LastPageBack. The "Last" and "LastPageBack" types belong at the end of the book, so placing them just after the cover is wrong. I'll narrow the flag to SpreadFirst, SingleFirst and FirstPageBack. The scan over m_templatesetData.Pages that computes insertIndex stays as it is, and SpreadLast and LastPageBack then take the other insertion path. Tests should cover that a failed save aborts the apply, and where SpreadLast and LastPageBack pages end up.